On the user management page, clicking 添加 saves a new user, but the user does not appear in the grid until the page is reloaded. After saving an edit, the highlighted row also stays coloured. The grid should show the new user straight away and clear the highlight.

Once AddUser succeeds, the handler appends the new user to recordUserDatas. That is a plain List, which raises no change events, so the DataGridView never hears about the new item and keeps its old rows. The grid may also be bound to a different list from recordUserDatas, probably a filtered copy. So I take the list the grid actually uses from dataGridViewUM.DataSource, falling back to recordUserDatas when it is not a List<RecordUserData>. I add the user to that list, then set DataSource to null and back to the list to force a rebind. Switching to a BindingList would also work, but it would touch every place that builds or assigns these lists, which is more than this needs.

In the edit-save path, the highlight is "cleared" by setting the grid-wide DefaultCellStyle.BackColor to white. A row's own DefaultCellStyle overrides the grid default, so if the highlight was set per row, it stays. I reset each row's BackColor to Color.Empty so the rows inherit the grid style again.

The existing page test should go on after the edit: fill the input fields, click btnAdd, and check that a grid row holds the new employee number. Its cleanup must also delete that added user.